The colour type used throughout the view-model rendering code is called ColorConverter. It is really a colour value, not a converter, so readers misjudge what it does. Give it a name that says it holds a colour, and keep rendering behaviour unchanged.

In the view-model renderers, the type named ColorConverter is used as a plain colour value. It is a local of type ColorConverter in this renderer. It is the colour passed to PathShape, BorderCommand, PolygonElement and GradientStop2. It has static members such as d(a, r, g, b), Black, w, bq, ey and cg. ApplyBlackAndWhite takes and returns it. IFormElement.ApplyLayout takes it too. None of the places I use it converts anything, so the name misleads. I am renaming the type to ColorValue rather than adding an alias or a wrapper. A wrapper would leave two names for one thing and would mean extra casts next to the existing explicit casts such as (ColorConverter)BookView.BackColor.

The rename is mechanical. Every declaration, cast, static access and doc comment has to move to ColorValue, including files beyond this one. The explicit conversions from BackColor and from triangle.gk.Color.RGB have to keep compiling under the new name. The parameter name "converter" in ApplyLayout also needs a look. A test should pin rendering output: same fill and border colours, for example the grey d(255,171,171,171) border here, and black under BlackAndWhite.